Ctrl+X in the pattern box misbehaves. With nothing selected it still runs the custom cut. When the selection spans a line break, more text is removed than was selected. Cut should take exactly the selected text and do nothing unusual when the selection is empty.

Today the Keys.X branch of the pattern box's key handler always copies SelectedText to the clipboard as plain text. It then rebuilds Text from the part before SelectionStart and the part after SelectionStart plus SelectionLength. On Mono, SelectionLength counts each line break in the selection twice, so the end index overshoots and characters past the selection are dropped. Measuring the end with SelectedText.Length keeps it in Text's own character units. That is simpler than trying to correct SelectionLength by counting newlines. When SelectedText is null or empty, I return early and let the control's own handling apply, instead of rewriting Text and the clipboard for nothing.

I will extend the existing Ctrl+V test to cover both cases. Ctrl+X with no selection must leave "[[a|b]]" unchanged. Selecting the first 9 characters of "[[a|b]]\nx\ny" and cutting must leave "\ny" and put "[[a|b]]\nx" on the clipboard. The test name changes to cover both keys.